J-62: exporting the connector list report to Excel into a folder that does not exist currently looks successful. The user is never told the file was not written. The export should instead fail visibly with an I/O error, so the user knows nothing was saved. This should be covered by a regression test in the reports test suite, because a silent failure here loses the user's work without any warning.

The reports tests already build a ReportDocument from hand-filled EntityManagers and check the result of a filtered report. For the connector list, the path ends at the PnlConnectorList panel that report.Create() returns, and that panel has ExportToExcel taking a target path. The complaint is that a target inside a missing directory does not surface any error. My guess is that something inside the export path swallows the exception or writes nowhere, but I still need to read ExportToExcel to be sure. No other code file changes here, so the work is to pin the expected behaviour with a test.

I build the smallest data that produces one connector row. That is a SchmConn of type CONNECTOR linked to an EntityConn "ec-x1", which points to a ConnectorEntity "X1" with HarnessCode "H1". I wire these through a DesignDB whose manager ids map into ModelMap and give it a fresh SharedEntyMgr. Then I run doc.Do(), filter to a single report, and run its Do() with a BackgroundWorker that reports progress. The target path uses a random folder name under the temp path, so the directory is almost certainly missing and I do not need any cleanup. I assert ThrowsAny<IOException> rather than an exact type, because a missing folder typically raises DirectoryNotFoundException, a subclass. I dispose the panel with using so the test does not leak the control.